When fetching the deploy version fails and the player taps "Try Again" in the error dialog, the deploy-complete and deploy-error handlers get subscribed a second time. After a few retries, a single response triggers its handler more than once. Each retry should leave exactly one active subscription per event.

The InitScreen method that starts the deploy check subscribes OnGetDeployComplete and OnGetDeployError to GET_DEPLOY_COMPLETE and GET_DEPLOY_ERROR, then calls ProcessGetDeployVersion. On error, OnGetDeployError shows a MessageWindow whose retry callback probably runs this same path again. A comment in the error handler already notes that the handlers stay subscribed on error, so every retry adds another pair. The fix is to unsubscribe both handlers right before subscribing them again. Making the subscribe path itself clear any earlier subscription is simpler than trying to unsubscribe along each exit route. It also covers any other way this path gets re-entered. Once that holds, the comment in OnGetDeployError is out of date and should be dropped.

This relies on an UnsubscribeGetDeployVersion helper that removes both handlers. I still need to check that it exists or add it, and that unsubscribing a handler that was never subscribed is harmless in NetworkController. I also need to confirm that the completion path unsubscribes as well. A test should trigger several error-and-retry cycles and then assert that one completion event calls OnGetDeployComplete exactly once.